PropertyChangeToNativeForwarder cannot be built from managed code yet. There is no way to attach it to an INotifyPropertyChanged object and have native code hear about that object's property changes. We need it to watch such an object and hand each change, by property name, to a native callback. The forwarder should own that callback from then on, so native listeners stay in sync with managed view models.

Today the forwarder class has a finalizer that calls Dispose(false), and it uses m_pNativeCallback and m_pManagedObjectToObserve. Nothing wires it up, though. I'll add an internal unsafe constructor that takes the observed object and a std2.NativeBuffer* callback. It hands ownership of the callback to a NativePointerHolder via Reset, and it subscribes onPropertyChanged to PropertyChanged, skipping the subscription if the object is null. To read the raw pointer back without taking ownership, I rely on the GetPointer accessor that is added to NativePointerHolder elsewhere. RelayCommand moves to its owners' own GetPointer accessor in place of GetRef.

In the handler I fetch the pointer each time and forward only when it is non-null. A disposed or reset holder then simply drops the notification and does not call into freed memory. I pass e.PropertyName straight through, and it may be null or empty for "all properties". GC.KeepAlive(this) keeps the forwarder alive across the native call. The Dispose path probably has to unhook the handler and release the holder, and I still need to check that. A test should confirm that each raised change reaches the callback with the right name, that a null object is tolerated, and that nothing is forwarded once the holder is empty.